Several local variables in the Excel-to-PDF renderer have names that say nothing about what they hold, or that actively mislead. The table-tag registration code uses range1 and range2 for dictionary keys built from a range's coordinates. The text-repeat helper uses diff for the width of one copy of the text. The auto-tag drawing path calls a paragraph structure element tdtag, although it is a paragraph, not a table cell. I want these renamed so the code reads as what it does. Behaviour must stay exactly the same: the same keys, the same loop conditions and the same tag tree.

The renderer keeps a dictionary, _parentElement, that maps string keys to PDF structure elements. Where a range spans exactly three columns (LastColumn == Column + 2), the code builds a key from one column plus the first and last row, once for the first column and once for the last. It adds TableTag under each key if the key is missing. Otherwise it builds a longer key from all four coordinates, removes any existing entry and adds TableTag. Those keys are held in range1 and range2. That naming suggests IRange objects, when they are just lookup strings. I'll call the per-column key columnKey and the full-rectangle key rangeKey, which says which shape each one encodes.

In the repeat helper, the text is measured once and that width is stored in diff. The loop then appends the text while bounds.Width > textWidth + diff, adding diff to textWidth each time. The value never changes and is not a difference of anything. It is the width of one copy of the text, so copyWidth describes it. The comparison stays strictly greater-than and the increment stays the same, so the number of copies appended does not change.

In the auto-tag branch, a PdfStructureElement of type PdfTagType.Paragraph is created and parented to the pending "TH" entry if one exists, otherwise to "TD". That entry is then removed and the element passed to SetTag. Calling it tdtag wrongly implies it is the table-data cell itself. The comment above it already says the paragraph hangs under the TH or TD. paragraphTag matches both that comment and the tag type.

I am choosing plain local renames rather than pulling the key-building into a helper. The key formats differ, and folding them together invites an accidental format change, which would break lookups elsewhere that probably rely on the same string shapes. The existing mix of Keys.Contains and ContainsKey stays untouched for the same reason: this pass changes names only. Each variable is local to its method, so nothing outside these scopes needs to change. I should still check that no other local in these methods already uses columnKey, rangeKey, copyWidth or paragraphTag, to avoid shadowing or a compile error.

Since behaviour must be identical, existing tagged-PDF conversion tests are the right guard. The useful checks are these: tables with a three-column range still produce two column-keyed table entries, a wider range replaces any prior entry, repeated fill text yields the same string length for given bounds, and paragraph elements still attach to TH ahead of TD.